The aim-dot helper's last argument is named as if it were an on/off switch, but callers pass a colour number: 24 while the throw is charging, 1 otherwise. Rename it to say it is a colour, and keep every garden game's aim dots drawing exactly as they do now.

In CornholeRound the aim dots are drawn only when ShowAim is set and the round is not Idle. The call passes the feet position, AimDirection, a range (RangeOfPower(Power) while Charging, 10 otherwise) and `active: Charging ? 24 : 1`. That last value picks between two colours, so the name `active` misreads as a flag. I am renaming the parameter on AimDots, which is probably shared through GardenRound, to `colour`. I am keeping the named-argument form rather than passing the value by position, because the name is what tells a reader the 24 and 1 are colours.

Because the callers name the argument, every call using `active:` stops compiling until it is updated. So this call and the one in CroquetRound move to `colour:` with the same value, and I still need to search the project for any other callers. The numbers themselves stay the same. A test should check that the project builds and that the aim dots draw with colour 24 while charging and 1 otherwise, as before.